The trajectory prediction code in the JalbeVio.Physics namespace is hard to read. In every prediction routine, the variable holding the time step multiplied by itself is named as if it were a square root. That misleads anyone checking the kinematics. Each loop iteration also copies gravity into a second short-lived variable for no purpose. I'd like these integration loops cleaned up so the names match the math and the redundant copies are gone. Predicted trajectories must stay exactly the same, numerically and in how many points are written.

Each prediction routine here follows one pattern. It reads UnityEngine.Physics.gravity into a local called gravity and takes t from Time.deltaTime. It computes t*t into a local named tSqrt, then steps the body forward in a loop. On every iteration it assigns gravity to a fresh local g. It builds the displacement as velocity*t plus half of g*tSqrt, adds that to position, and adds g*t to velocity. When the routine records a trajectory, it writes the new position into m_TrajectoryPos[i]. The same body appears in the condition-driven loop, the frame-count loop, the delegate-driven loop, the delayed variant's pre-roll and main loop, and the time-in-seconds loop.

The problem is naming, not behaviour. tSqrt holds t squared, not the square root of t. Someone reading the formula position += v·t + ½·g·t² would see "Sqrt" and reasonably suspect the kinematics are wrong, or waste time confirming they aren't. The per-iteration g is a plain copy of gravity. It adds a name without adding meaning, and it makes every loop one line longer than it needs to be.

I'll rename tSqrt to tSquared everywhere and drop g, using gravity directly in both the displacement and the velocity update. I considered going further. I could fold the a and b temporaries into a single expression, or factor the repeated loop body into one shared step helper, since the same five lines appear in at least six places. That would be a bigger structural change, and it would touch control flow in the delayed variant, where the pre-roll loop writes no trajectory points. I'd rather keep this pass mechanical, so the result can be checked just by comparing expressions. The helper extraction is worth doing separately.

Correctness has to hold exactly. gravity is a Vector3 struct, so assigning it to g was already a value copy, and nothing in the loops modifies gravity. Replacing g with gravity therefore yields the same value at every step. The arithmetic order stays the same: velocity*t, then gravity*tSquared scaled by 0.5, summed, then added to position. So floating-point results should match bit for bit. The loop conditions are untouched. That covers ConditionCheck or conditionCheck with i*Time.fixedDeltaTime, the bounds against m_TrajectoryPos.Length or maxFrameCount, frameCount, and Frame. So the number of points written and where the loops stop are unchanged. The pre-roll loop in the delayed routine still only advances position and velocity without recording anything. The mismatch between Time.deltaTime for stepping and Time.fixedDeltaTime in the condition argument is a separate question, and it still needs a look on its own. Mixing it into a rename would hide a behavioural change.

Other files in the project probably use the same tSqrt or g pattern. Those should get the same treatment so naming stays consistent, and I'll check for them. Within this file, every routine that declares tSqrt needs the rename, including the time-in-seconds routine. There the declaration and the loop sit in separate blocks, so a partial rename would leave a dangling reference and fail to compile.

A test should pin down that the output doesn't move. Fix Physics.gravity and a known step, run each prediction entry point from a fixed position and velocity, and compare the contents of m_TrajectoryPos and the returned or final positions against values captured before the edit. It should cover a condition that triggers early, one that never triggers so the array bound stops the loop, and the delayed path with a nonzero delay, so the pre-roll is exercised too.